The area reference token class is hard to read because nearly every expression carries explicit casts the compiler does not need. Literal offsets are wrapped in ushort casts, arrays are cast to Array before copying, sizes and offsets are cast to int, and null is cast to object. This noise hides the few casts that matter, such as the ones that decide how many bytes BitConverter writes. Strip the needless casts so the class reads cleanly, while keeping the byte layout, the parsed fields, the flag bits and the ToString output exactly as they are today.

AreaToken reads and writes a 9-byte area reference. It has a tag byte, then the first and last row at offsets 1 and 3, then the first and last column at offsets 5 and 7, whose low byte is the column and whose top two bits are the relative flags. The constructors set Size, allocate Data, write tag 37 and pull the four fields out through ReadUInt16. The property setters and ToBytes write them back with BitConverter.GetBytes(...).CopyTo. The logic is sound. The trouble is that almost every operand is cast explicitly: (ushort) 9, (ushort) 1, (int) this.Size, (Array) this.Data, (int) this.Offset + 1, (uint) byte.MaxValue, (object) null. That makes the meaningful casts hard to find.

Most of these casts are redundant under C#'s implicit rules. An int constant that fits converts implicitly to ushort or byte, so Size = 9, base(69), Data[0] = 37 and ReadUInt16(1) all compile without the casts. A ushort widens implicitly to int, so new byte[Size], Offset + 1 and Buffer.BlockCopy(Data, Offset, bytes, 0, Size) need no (int). A byte[] is already an Array for Array.Copy and CopyTo, and null needs no cast to be returned as object. In ToString, comparing the uint RowLast with ushort.MaxValue, or the int-cast ColumnLast with byte.MaxValue, promotes the smaller side implicitly.

I am deliberately leaving some casts alone. The casts inside BitConverter.GetBytes, such as (ushort) value and (ushort) ((ReadUInt16(5) & 65280U) + value), choose the overload and so the number of bytes written. Dropping them would widen the write past the 2-byte slot and overwrite the neighbouring field. The (int) ReadUInt16(...) in the flag getters and setters also stays, because it keeps the masking and the value ? 32768 : 0 arithmetic in int before the final narrowing to ushort.

The riskiest spots are where a removed cast could change which member is chosen. I need to check that AreaTokenBase and Token3 have only one single-argument constructor that a bare 69 could bind to, so base(69) still lands on the byte overload. I also need to check that ReadUInt16 has no second overload that an int literal would prefer over the ushort one. For ReadUInt16(5) & byte.MaxValue being assigned to columnFirst, I have to confirm the return type of ReadUInt16. If it returns uint, byte.MaxValue promotes to uint and the assignment compiles as before. If it returns ushort, the expression becomes int and the assignment to a uint field would not compile, so the build settles it. The ToBytes starting offset also stays the same: Offset is still the source index of the block copy, now passed without the (int).

Other files get the same treatment, such as Token3's factory switch and the Size and Offset initialisers. This file is only affected through the base constructor and the protected Size, Offset and Data members it uses. I won't change any behaviour here, rename anything or touch the CellRange3 constructor's property assignments, which keep their (uint) casts from int.

A test should pin the bytes. It should build a token from a known 8-byte body and from a data buffer at a non-zero offset, then check RowFirst, RowLast, ColumnFirst and ColumnLast. It should check that ToBytes returns exactly the 9 input bytes. It should toggle each relative flag and confirm that only bit 15 or bit 14 of the 16-bit value at offset 5 or 7 changes, with the column byte intact. It should also check that ToString still gives the same text for a whole-row, whole-column and ordinary area.